The USB transfer sizes are repeated as bare numbers everywhere: 1500 for the word buffers and 6000 for the byte buffers, in the write and read paths and in every caller that builds a peripheral command or a read buffer. Nothing ties these values together or to the transfer limit they stand for. A future change to the buffer size means hunting down each literal and hoping none is missed, and a missed one would quietly truncate or misalign a transfer. The maximum USB transfer size, in words and in bytes, should be defined once and used consistently in every path.

Today the write paths pack a 1500-entry uint array into bytes, four bytes per word. On the USBi paths the bytes go into a 6001-byte packet after a 0xAD lead byte. On the USBAA path they go into a plain 6000-byte buffer. Read and the second read routine allocate 6000-byte buffers, and the non-USBi fallback returns a fresh 6000-byte array. Callers elsewhere allocate uint[1500] command arrays and byte[6000] read buffers to match. The numbers agree only because they were typed the same way each time, and the comment that mentions "1500 words" and "exactly 6000 bytes" is the only thing that links them.

I want two named constants on RALDAREN_A2B_PropertyConstants. One is the maximum buffer size in uint words, and the other is the same size in bytes. Every loop bound and allocation should use them. I'm using two constants and not deriving one from the other at each site because callers need both forms and spelling out a multiply by four everywhere is noisy. The byte constant should still be defined as four times the word constant, so the two cannot drift apart. The 6001-byte packet arrays include the lead byte on top of the payload. I'll leave them as they are for now, but they should probably be expressed as the byte constant plus one later so they follow any resize.

This isn't confined to this file. The peripheral programming code builds nCmd4PrgmPeripheral and readBytes in several places, and the node setup code builds nAValueToWrite. All of these have to move to the same constants, or a resize would break the contract with Write. The node setup code probably has to reach the constants through NodeProperties, depending on where the class lives. I also need to search the project for any other 1500 or 6000 literal that means this buffer and not something else.

Behaviour must not change. The packing loop writes up to index 4*1499+4, which is 6000, so it still fits the 6001-byte packet as long as the word constant stays 1500 and the byte constant stays 6000. A test should check the byte length of Write's packet and of the USBAA buffer, the length Read returns on both interface branches, and that the last word of a full 1500-word command lands in the final four bytes of the packet.